The three mood tabs in this view are held in locals named present, past and future. They are really labelled from ViewModel.MoodTitles, which reads as indicative, subjunctive and others, so the names mislead anyone reading the tab setup. The ItemTouchHelper local is also miscapitalised as itemTouchhelper. Rename these locals so they match what they hold, with no change in behaviour. This is part of a wider pass over Droid views that gives vague locals clearer names.

The view builds exactly three tabs, each taking its text from ViewModel.MoodTitles at indices 0, 1 and 2. The tab's position is then cast to the Selection value. The locals are called present, past and future, which are tense names, but the titles and the MoodTitles property are about moods. I'll rename them indicative, subjunctive and others. I'm probably right that the three slots map that way, but I should check the MoodTitles contents and the Selection enum before I commit to those names. Later in the file, the swipe setup creates an ItemTouchHelper in a local called itemTouchhelper, and I'll fix its casing to itemTouchHelper.

These are purely local renames. Each variable's use stays inside the block where it is declared, so nothing outside the method can see the change. I'm keeping the order of NewTab, SetText and AddTab exactly as it is, because tab position drives the cast to Selection. The existing comment about needing at least three MoodTitles entries still holds. A test isn't really meaningful here beyond the project still compiling and the three tabs showing the same titles in the same order as before.